The service history tab shows wrong pages and a wrong total. The server returns the whole history of both kinds at once, so each page lists everything of one kind and the record count mixes in the other kind. Each tab should page correctly, counting only its own kind.

Right now the load clears Items and adds every returned item whose ExtraServiceId matches the current Kind: reports when it equals ReportIssueType, the rest otherwise. It then sets Paging.TotalRecords from page.PagingItem?.OutRowsNumber and falls back to Items.Count. The request carries no page, so the server sends the full history. Paging.PageIndex never narrows what is shown, and OutRowsNumber probably counts both kinds. The pager ends up with too many pages, and every page shows the same full list.

I can't make the server page this, so I page on the client. I filter by kind into a list first. I then skip (PageIndex - 1) * PageSize rows, which treats PageIndex as 1-based, take PageSize rows, and set TotalRecords to the filtered count. OutRowsNumber is no longer used. A test should check a mixed response: each kind's total counts only that kind, and the last page can hold fewer rows than PageSize.